Audio started through this component sometimes plays at the world origin instead of at its parent. That happens when the positioning setting isn't "parent" or no parent is assigned, and nothing reports it. Sounds should always come from the parent's position. A missing parent or collider should fail visibly rather than be quietly papered over.

Right now playback picks its location in a guarded way. It uses `parent.position` only when `positioning == PlaybackPositioning.PARENT_POSITON` and `parent != null`, and otherwise falls back to `Vector3.zero` before calling `SoundManager.PlaySFX`. `CalculatePriority` has a similar guard: a null collider is treated as having no `ComponentAudio` and simply returns true. Both fallbacks hide misconfiguration. A sound at the origin is easy to miss, and a null collider quietly wins priority. I'd rather pass `parent.position` directly and call `collider.GetComponent<ComponentAudio>()` without the null check. A warning or a different fallback such as the component's own transform would still mask broken setups.

The edge cases change on purpose. A null `parent` or null `collider` now throws instead of degrading. An object whose positioning was set to something other than parent now plays at the parent. The `positioning` field is probably left unused, so its declaration and any prefabs or callers still setting it need a look. Tests should pin these down: the sound plays at `parent.position` whatever `positioning` says, and `CalculatePriority` still returns true for a collider without a `ComponentAudio`.